The tree node kinds in the client have been reorganised under new names, and the tree's keyboard handling in this user control still uses the old ones: Task, TaskStep, Dokument, Projektvorlage and ProjektAuswertung1. It has to follow the new set so that it builds and keeps working as before. Enter on an activity, an activity history entry or a history document should still open the matching detail view. Project nodes should still hand every key to the base handling, and other keys on other nodes should stay ignored.

Today the key-down handler reads the selected node's KnotenArt. For anything other than Projekt or Projektvorlage it returns early unless the key is Enter. It then switches on the kind. Projekt and Projektvorlage go to base.BehandleListeKeyDown. Task and TaskStep open details through GuiControllerAktivitäten in a fresh context from KontextFactory. Dokument calls ZeigeDokument. ProjektAuswertung1 is an empty case that only sits between setting and resetting the wait cursor. Afterwards the cursor goes back to Cursors.Default.

The BaumknotenArt members are being reworked across the UI. Sibling controllers and dialogs now use Aktivität, AktivitätVerlauf, AktivitätVerlaufDokument, ProjektOrdner, ProjektDokument, Kunde and Projekgruppe. I map Task to Aktivität, TaskStep to AktivitätVerlauf and Dokument to AktivitätVerlaufDokument, which is the pairing the other controller already uses for history steps and documents. Projektvorlage and ProjektAuswertung1 probably have no counterpart in the new set, so I drop them from both the early-return condition and the switch. I don't invent a substitute. The evaluation case did nothing anyway, and the cursor reset still follows the switch. I don't add a default branch here. Whether unmatched kinds already fall through cleanly still needs a look in the rest of the switch.

The early-return guard narrows to Projekt alone, so only project nodes forward non-Enter keys. I should check the rest of the project for leftover references to the removed members and make sure it compiles against the new enum.

A test should pin down the following. Enter on Aktivität and on AktivitätVerlauf nodes opens the activity detail. Enter on an AktivitätVerlaufDokument shows the document. Non-Enter keys on those nodes do nothing. Every key on a Projekt node reaches the base handler. The cursor ends as Default.